The IPTableForm loads its window icon from its own per-form resource file. Several other dialogs in the app do the same thing, so the same icon is stored many times. I want every dialog to get its icon from one shared application icon. That way the icon lives in one place and all the forms look the same.

Right now IPTableForm's InitializeComponent creates a ComponentResourceManager keyed on typeof(IPTableForm). Its only job is to fetch "$this.Icon" from the form's own resources. That one entry is the only reason the manager exists here, so this form carries its own copy of the icon. DriveListForm, AlarmHistoryForm, IPTableForUSBDriveForm and WaveformSmoothingWizardForm follow the same pattern. I plan to assign Properties.Resources.Icon directly and drop the local resources variable. The alternative is to keep each per-form resx entry and copy the same icon into each one, which still leaves several copies to keep in sync.

I need to check that no other resources.GetObject or GetString call remains in this form's InitializeComponent. If one does, the manager still has to stay. In IPTableForNoSwitchesForm a label's text was read through the manager, so that text has to be written inline. The project resources probably need an entry named Icon. The designer may regenerate this code, so the change needs a look after the next edit in the designer. A quick check is to open the form and confirm it shows the shared icon.